The dynamite tutorial lesson's handler for opened cells is called SonarOnCellOpened, a name that points to a sonar lesson it has nothing to do with. This misleads anyone reading or keeping up the lesson code. It should carry a neutral name matching its sibling handler OnUseBooster, with no change in behaviour.

This lesson subscribes to cellOpenedSignal and useBoosterSignal when it starts. It unsubscribes from both on finish, just before invoking LessonFinished. The cell handler is named SonarOnCellOpened. Inside it, it checks whether CurrentLessonStep is DYNAMITE_ACTIVATE_BOOSTER, so it belongs to the dynamite flow. The "Sonar" prefix is probably a leftover from a similar lesson and tells the reader the wrong thing. I rename it to OnCellOpened so it matches OnUseBooster.

The method is private and passed as a delegate, so I only need to update the Listen and Unlisten calls. Both must name the same method, or the unsubscribe would fail to match and the handler would stay attached after the lesson ends. Other files may refer to the old name through reflection or strings, and that still needs a look. Behaviour is unchanged, so existing tutorial tests should pass as they are. A check that the handler is detached after finish would be the useful thing to pin down.